Adding sector correlation items that have no name does not work as expected. Once a category holds one unnamed item, any further unnamed item in that category is silently dropped. Unnamed items should be allowed to coexist, while a named duplicate within the same category should still be rejected.

Before adding a sector, the add logic walks every SectorCorrelationItem in the collection. It returns early when an existing entry has the same SectorName and the same SectorPriority. Nothing special is done for an empty name, so the empty string counts as a real name. After the first unnamed item lands in a priority category, every later unnamed item for that category is discarded. Unnamed items are probably placeholders tied to a position, not to an identity, so they need to be able to repeat.

The fix is to skip the duplicate check when the incoming sector's name is null or empty. Named duplicates within a category are still rejected, and the rest of the add path stays as it is. I could instead match on index or some other field, but nothing in this loop offers that. Guarding on the name is the smallest change that still means "same item". I also update the comment to describe the new rule.

Tests should pin down four cases. Two unnamed items with the same priority both get added. Two items with the same name and the same priority still give only one entry. Same name with different priorities still gives two entries. A null name behaves the same as an empty one.